The headless play driver only partly simulates the physics contacts the game depends on. It sends OnTriggerEnter2D once when the jelly enters a trigger, but never OnTriggerExit2D. A trigger is also checked only while the jelly is in flight, never while it rests. And when the jelly hits a rock, only the player hears the collision, so the rock's own destruction logic never runs. Triggers should report both entry and exit, including while the jelly rests, and should fire again on a later re-entry. Rocks should hear the jelly striking them, as they do in the real engine.

Right now Play keeps a HashSet<Collider2D> named inside. It runs the trigger scan at the bottom of the frame loop, after the resting branch, which probably skips past that point with a continue. Each enabled trigger whose bounds, expanded by 1, contain the player position gets OnTriggerEnter2D the first time inside.Add succeeds. The set only loses entries when a trigger is destroyed, disabled or deactivated. Walking out of a trigger never removes it and never sends OnTriggerExit2D, so anything that relies on exit never sees it. Re-entering a trigger that is still in the set is also silently ignored. The collision path has a similar gap: OnCollisionEnter2D goes only to main's GameObject, so a rock's RockDestroy, which sits on the rock's kinematic body, never learns it was hit.

I'll move the scan to the top of the loop, before the IsResting check, so it runs every frame whether the jelly rests or flies. Then I'll make it track transitions rather than first sightings. A trigger is skipped when "area contains pos" equals "already inside", so only a change of state does any work. If it was inside and now isn't, I remove it and send OnTriggerExit2D. That exit has to carry the same collider the enter did. So inside becomes a Dictionary<Collider2D, Collider2D> that maps each trigger to the collider it was told about: the jelly's central point collider for pickups and powerups, and main for everything else. Otherwise a pickup could get enter from the point and exit from the body.

After the scan I drop entries whose trigger is null, disabled, or inactive in the hierarchy. Those entries get no exit message, much as the earlier code just forgot them. An exit from a pooled object that has just been recycled would probably be wrong anyway. The `over` flag still blocks new enters and exits once the game ends, as it did before. The enter and exit both go through EngineLoop.Run, with the other collider captured in a local before the lambda runs.

For rocks, inside the collision-enter lambda I also send the message to hit.collider.attachedRigidbody. I do that only for OnCollisionEnter2D, and only when there is a body. The mirrored Collision2D has the colliders swapped and the normal negated. I use DontRequireReceiver so that plain walls with bodies don't complain. Sending to the body rather than the collider's own GameObject matches Unity: the rock's collider is a child, and the scene setup notes that contacts reach RockDestroy through the rock's kinematic body.

That only works if the driver's wall raycast actually finds the rock's collider. So the rock prefab's child collider has to move to CollisionLayer.Wall. And the player test that built an ad hoc "Rock" GameObject on layer 10 should instead pull a real RockDestroy instance from the scene. That way the test runs the real prefab with its body and script.

Tests should pin down several things. A pickup or powerup sees the central point collider on both enter and exit. A trigger the jelly leaves gets exactly one exit and fires enter again on re-entry. A trigger entered while the jelly rests is reported. Striking a rock reaches RockDestroy while the player still gets its own collision callback. I should also check whether any existing trigger handler misbehaves now that OnTriggerExit2D really arrives.